Exporting a chart to a metafile can leave GDI resources behind when something goes wrong partway through. If getting the device context, creating the Metafile, building the graphics object, or drawing the chart throws, the temporary panel, the graphics object and the metafile are never released. The output file may also stay locked. Repeated failed exports can leak handles until the application runs out of GDI resources. Both metafile export routines should always release everything they allocate, whether the export succeeds or fails, and behave exactly as they do now when it succeeds.

Both metafile export paths do the same thing. They create a throwaway Panel, call CreateGraphics on it, take an HDC, and build a Metafile on the filename with that HDC and rect in pixel units. Then they release the HDC, dispose the panel's Graphics, replace it with Graphics.FromImage(mf), and call chart.Draw. The disposal of tempGraphic, tempPanel and mf only happens at the end, in a straight line. Any exception along the way skips all three calls: a bad path or access problem in the Metafile constructor, a failure in FromImage, or an error inside chart.Draw. The metafile handle and file, the panel and a Graphics object are then left for the finalizer. That is the leak.

I'll wrap the body after CreateGraphics in try/finally and move the three Dispose calls into the finally. I'm keeping explicit try/finally rather than nested using blocks. Using blocks don't fit well here because tempGraphic is reassigned midway: first the panel's graphics, then the metafile's graphics. A using block would pin the first instance. With the variable disposed in finally, whichever object it currently holds gets released. If the failure happens after the early tempGraphic.Dispose() but before the reassignment, finally disposes the already-disposed panel graphics a second time, and that should be harmless. mf starts as null and is only disposed if it was created. No gap remains there: if the Metafile constructor throws, disposing tempGraphic in finally also releases the HDC, so that path needs no separate handling. The panel creation and CreateGraphics calls stay outside the try, which matches the current order.

Both methods get the same treatment, since they are copies of each other. Related cleanups elsewhere dispose a Region and temporary Fonts in the same spirit. To test this, make chart.Draw throw or pass an unwritable filename. Then check that the file is not left locked and that the GDI handle count stays the same over repeated attempts. Also check that a successful export still produces the same metafile.